The absorbency definition editor view model no longer builds, because the entity's user field is now called SelratiaUser. Name edits typed in the client also probably never reach the view model. Both need fixing so saves record the right user and the typed name.

When the modification date is stamped, the code writes the current user id to absorbencyDefinition.ColibriUser and raises a change for that entity member's name. The exposed ColibriUser property reads the same entity member. With the entity member renamed to SelratiaUser, all three places break. I keep the view model's public ColibriUser property so bindings don't move, and back it with absorbencyDefinition?.SelratiaUser. The change notification can no longer reuse the entity member name, because "SelratiaUser" matches no property on this view model. So I raise nameof(ColibriUser) explicitly. The existing comment about the names matching now only holds for ModificationDate, which I leave as it is.

Name is marked RamphastosWatchOnClient with propagateToViewModel set to false, so client-side changes are probably not pushed back. I switch it to the default. A test should set Name from the client and check that it reaches the entity. It should also trigger the modification stamp and check that ColibriUser returns the user id and raises a change under its own name.